SaveRepairRecord never closes the database connection it opens. This is true on the normal path and when an error occurs. In a long-running workstation session, repeated saves can leave connections open until the pool runs out. After a commit, an exception in the code that follows can also try to roll back a transaction that has already been committed. The connection should always be released, and rollback should only apply to uncommitted work.

Right now SaveRepairRecord declares its IDbConnection inside the try block, where it calls MyDB.GetSqlConnection() and opens it. Nothing ever calls Close on it. The catch block only sees tran, rolls it back if it is non-null, and rethrows. The connection is out of scope there, so it leaks whether the method succeeds or fails. There is also a subtler problem. After tran.Commit() the method keeps working: it builds the capture-mode string and probably does more database work. If any of that throws, the catch still sees a non-null tran and calls Rollback on a committed transaction. That call probably throws its own exception and hides the real error.

My plan is to hoist conn next to tran, initialised to null. I assign it where it is created today, set tran to null right after Commit, and add a finally that closes conn when it is non-null. I prefer this to a using block because the catch-and-rollback flow stays as it is. The companion save method elsewhere gets the same shape. A test should check that the connection is closed on both the success and failure paths. It should also check that a failure after commit surfaces the original exception, with no rollback attempted.